Enemies behave badly near the goal and around the player. Inside the goal's avoidance radius an enemy picks a new heading every step, even when it is already moving away, so it jitters in place. An enemy level with the player can also be treated as standing on top of it and pushed upward. Both should look natural.

Today, once distToGoal is below avoidanceDist, FindNewDirection runs every step whatever moveDirection is. FindNewDirection already rejects headings that move closer, so a heading that points away from the goal is fine and only needs to be kept. I am adding a dot-product test between moveDirection and the vector to goalTransform, so the heading is re-rolled only while it points toward the goal. A heading at exactly 90° (dot of 0) is kept too. A test should show an enemy inside the radius holding a heading that points away from the goal.

In the overlap push, yCorrect is set when eVec.y is more than 0.3 above pVec.y. Those are pivot heights, and the enemy and the player rest at different heights, so an enemy on the same floor can pass that test. I am comparing the colliders' bounds.center.y instead. When ec or pc is null I fall back to the pivot y, so objects without colliders behave as before. The 0.3 margin and the fixed upward velocity of 2 stay the same. A test should show an enemy beside the player being pushed sideways without yCorrect, while one really stacked above it still gets the lift.